Several identifiers in the Meltazo code carry misspellings that make the code harder to read and search. Examples are a recording-device flag spelled "Motify" instead of "Notify", an OS mic monitoring unregister method spelled "Voulme", a speaker output target list getter spelled "Targer", a retask dialog method spelled "Restask" with an "AIuputID" parameter, a "cboxcbox" selection handler, and a "Combox" EQ helper. These names should be corrected across the codebase, including every call site and the tests. Behavior must stay exactly the same. The project still needs to compile, and existing tests need to pass.

In this file, the private bool `RecordingDevicesMotify` records that a recording-device update was deferred. When `AUpdateNow` is false the code sets it to true. Otherwise it calls `UpdateRecordingDevices()` and clears it. Later, if it is set, the code calls `UpdateFeature` for `MicVIPSourceSelect`. The private method `UnregisterOSMicMonitoringVoulmeChangeCallback` releases the OS mic monitoring callback handles. It is called from the teardown path alongside the other unregister calls, and again right before OS audio monitoring is reinitialized via `CSCTOpenMonitoringControl`. Neither misspelling is a bug. They are only friction when someone greps for "Notify" or "Volume".

The fix is a pure rename: `RecordingDevicesMotify` becomes `RecordingDevicesNotify`, and the unregister method gets "Volume" spelled correctly. Both are private, so every reference lives in this file. Those are the declaration, the two assignments and the one read of the flag, plus the method definition and its two callers. I rename each one and leave all logic alone. I am not adding an obsolete alias, because nothing outside the class can see these members. The odd indentation on the flag check stays as it is, so the change remains reviewable as a rename.

The same cleanup touches other files. `GetSpkOutputTargerList` is public, so its caller in the speaker/headphone page and the unit test must change with it. I should still search the project for any other callers. `ShowGetRestaskID` and its out parameter are renamed together with the one caller that opens the retask dialog. `cboxcboxSpkOutputTarget_SelectionChanged` is an event handler, so it is probably wired up by name somewhere, perhaps in markup or in code. I need to check that hookup, or the build or the handler binding breaks. `AddSpeakerEQComboxItem` is only called locally.

No behavior changes, so no new tests are needed. What has to hold is that the project compiles and the existing test keeps calling `GetSpkOutputTargetList` and getting targets 1, 2 and 3. If I want a further check, the deferred-update path should still trigger the `MicVIPSourceSelect` update when the flag is set.